Under Mono, a check box column in our data grids writes an unticked value into the first row even though the user never edited that row. In the Report Center service grid, for example, a ticked first entry is silently cleared. Only rows the user actually put into edit should have their values written back.

The column class already overrides Edit, which returns early in some cases and otherwise calls base.Edit. It also overrides Paint. It does not override Commit, so every commit goes straight to the base. On Mono, the base column treats row 0 as the row being edited before any edit has started. When the grid commits, it writes the column's unticked value into row 0 and wipes whatever the data held there. The fix is to track which row the column really entered edit for. I record rowNum in a field just before base.Edit, with -1 meaning no row.

Commit for any other row returns true without touching the data, so the grid carries on as if the commit succeeded. Commit for the recorded row resets the field to -1 and then defers to the base. Rows skipped by the early return in Edit are never recorded, so they are never written either. I prefer this to a Mono-specific check because it also holds on .NET, where the two rows should always match anyway. A test should tick a value in the first row programmatically, such as the first service in a Report Center grid, drive a report, and assert that the tick survives while other rows stay as they were.